The dialog test in DrariTec.Tests checks that Xamarin.Forms' DependencyService returns the same dialog service that the test system uses. This ties the test to the Xamarin.Forms service locator. The test should check only the rendered dialog and how the answer behaves, without depending on that global registration.

Right now the message dialog test opens a dialog through Sys.DialogService.ShowMessageDialog. Before it checks what is on screen, it asserts that DependencyService.Get<ILDDialogService>() is the same object as Sys.DialogService. That one assertion is the only reason the file imports Xamarin.Forms. It makes the test depend on global Xamarin.Forms registration, and that registration probably isn't a reliable contract. Registration belongs to how the app is wired, not to how the dialog behaves. I could set up the DependencyService registration in the test fixture, but that keeps the coupling I want to remove.

So I am deleting that assertion and the Xamarin.Forms using directive, and keeping everything else. The test still needs to pin down the same behavior. The screen renders the MessageDialogPage "Meter" with the label "Forget the meter?" and the Yes and No buttons, and the answer task stays incomplete until a button is pressed. I should check whether any other test or helper still relies on DependencyService resolving the dialog service.